The receive form, like many other forms in the application, reaches the database through its own handle, here `Program.CON`. Other forms use `Source.Conn`, `Common.Connection` or `ValdaLor.Code.Utils.Connection`. Nothing guarantees that these names all refer to the same live connection. The "open, run, close" pattern quietly relies on that, and it makes any change to how the database is reached a hunt through every form. The receive form should use the one shared connection that the rest of the data-access code is moving to. Its loading, saving and new-person refresh should behave exactly as they do now.

Today the receive form calls `ValdaLor.Code.Utils.OpenConnection()` and then builds every `OleDbCommand` against `Program.CON`. That covers the person and account lists in Load, the single-row read of `receive` when `id != 0`, the INSERT and UPDATE in save, and the "newest person" read after `PersonAddForm`. When each block finishes, it calls `Program.CON.Close()`. So the form opens through one helper and executes and closes through a different static. That only works if both point at the same object. Other forms do the same thing with `Source.Conn`, `Common.Connection` and `ValdaLor.Code.Utils.Connection`, so the connection has several names and no single owner.

The need is consolidation. I want one accessor that every form reads, `TalveBex.Common.SqlHelper.Connection`, and every command and every close in this form should go through it. I am choosing a direct reference at each call site rather than a local alias, for two reasons. It matches what the sibling forms are getting: the shift form, the cheque form and the debtor form all switch to the same fully qualified name. It also keeps the switch mechanical and easy to grep.

I considered going further. I could move these queries into helper calls, as the debtor form does with `ExecuteScalar` for its max-ID lookup, or restructure them around `using` blocks. I'm keeping the scope to the connection reference. The receive form has no scalar lookups of that kind, and rewriting the reader loops would mix a behavioural change into a rename.

The important check is that `ValdaLor.Code.Utils.OpenConnection()` opens the same object that the new accessor returns. If it opens a different instance, every `ExecuteReader` here would run on a closed connection. I still need to look at `OpenConnection` and the helper to confirm they agree, or else switch the open call as well. I also need to look at `savecheckListChecks`. It runs between the INSERT/UPDATE and the close, and it probably issues its own commands, so it should use the same connection. Otherwise the close here shuts something it never used.

Several existing quirks stay as they are, and I won't rely on them. Parameter order still has to match placeholder order, because OLE DB binds by position, and the INSERT and UPDATE already add parameters in SQL order. An exception earlier in Load still leaves the connection open, because the close only happens at the end. The `id != 0` guard before reading `receive` still applies. The new-person refresh still assumes the highest `p_id` is the new row. None of that depends on which static name holds the connection.

For testing, I want to confirm each path against a real database. Opening the form in "new" mode should fill the person and account combos. Opening an existing receive should populate its fields. Saving a new record should insert one row, and saving an edit should update the matching `r_id`. Adding a person should append them to the combo. After each of these, the connection should end up closed. The most useful assertion is that opening via `OpenConnection` and then reading through the shared accessor works at all. A mismatch between those two would show up at once as an error about a closed connection.